Some messages need one value in the sentence, such as a name, key or date, to stand out in bold. A TextBlock can only show the whole formatted string at one weight, so the value gets lost in the text. We need a reusable way to show a localized message with its placeholder value emphasized.

Today the shared extensions in ToolboxCommon give a TextBlock no way to bold just part of its text. Setting Text replaces the inlines with a single run, and string.Format bakes the value into that run, so the emphasis is lost. I'll add an extension on TextBlock that takes the localized text, the value and the placeholder. It clears the Inlines, finds the placeholder with an ordinal IndexOf, and builds three inlines: a Run for the text before it, a Bold wrapping a Run for the value, and a Run for the text after it. Ordinal comparison keeps the lookup independent of culture.

If the placeholder is missing, for example in a translation that dropped it, I add the whole text as one run and return rather than throwing. Only the first occurrence is replaced. A null text or placeholder would throw, and callers probably need a look to make sure they never pass one. Tests should cover placeholders at the start, middle and end, the case where it is missing, and that calling twice does not pile up old inlines.